Several classes each carry their own private escaping code for "\n", "\r" and "\\" in text files, and the copies disagree. The language file reader, for example, turns "\r" into a plain "r" where others give a carriage return. All these files should follow one escaping rule, so the same text reads back the same everywhere.

Today Lang has a private Unescape that turns a backslash plus 'n' into a line break and otherwise drops the backslash and keeps the next character. So "\r" becomes "r", while the config reader's copy gives a carriage return. The copy in the line-text class handles only n, r and backslash and keeps the backslash in front of anything else. The USB console file has its own Escape, Unescape and Number as well. These small differences mean escaped text does not read back the same from one file to another. Rather than fixing each copy, I am moving all of them to one pair, Escape and Unescape, in Syntax, next to the existing SplitKeyValue, and adding Number there too.

In Lang I delete the private helper, call Syntax.Unescape on both key and translation, and state in the class comment that "\r" now means a carriage return. I still need to choose how unknown escapes behave, because the old copies differ on that point. Tests should check that Escape followed by Unescape gives back the same text when it holds backslashes, \r and \n, that a trailing lone backslash is kept, and that a Lang entry with "\r" reads as a carriage return.